The asset Artifact class no longer builds against the current logging and metadata APIs. Its static logger comes from a factory that the shared logging package does not offer in that form. Its attribute lookups assume a return type the element does not declare. Its clear() method casts element attributes to an asset-namespace Attribute type that does not match what the element holds.

Artifact should compile again and take its logger the same way as the rest of the codebase. Its name, type, reference, id and category accessors, and clear(), should keep working as before. This matters because metadata handling depends on this class.

Artifact sets its static logger through LogFactory.getLogger, with a using for com.selrorex.common.util that seems to exist only for that. The other classes being brought in line are moving from LoggerFactory, LoggerBuilder, a plain constructor or an unset field to one call: Logger.getLogger with a name. I want Artifact to use that same call with its fully qualified class name. Then every class gets its logger the same way, and the util import can go.

The attribute handling has a second problem. init, getName, getReferenceAttribute, getTypeAttribute, getIdAttribute and getCategoryItem all assign iv_element.getAttribute(...) straight to an Attribute field or hand it to AttributeItem. The element's getAttribute probably returns a broader type than the Attribute these fields are declared as. The direct assignment then does not compile, so each call needs an explicit cast to Attribute.

In clear(), the loop over iv_element.getAttributes() casts each entry to com.selrorex.common.metadata.asset.Attribute. The attributes on the element are probably the metadata-level type, so I'll cast to com.selrorex.common.metadata.Attribute. It offers the setValue and getInitialValue calls that clear relies on. I considered wrapping each of these sites in a local helper. The casts are few and obvious, though, and a helper would hide the fact that the element API itself returns the wider type.

Edge cases: when the element has no such attribute, getAttribute returns null. Casting null to Attribute gives null, so getIdAttribute's null check still works, and it still creates an id attribute with the empty value. getName, getReferenceAttribute and getTypeAttribute still re-read the element on each call. The comments say so, and that behaviour stays. The logger initialiser must not throw during static initialisation, because that would make the whole class unusable. So Logger.getLogger with a plain string needs to be dependable. The classes that used to leave the logger null, such as CommonUtilsNET and LRUCache, now get a real one too.

Other classes in the metadata and external library namespaces, Parse, User and AttributeInfo, need the same logger change. I still need to check whether any other code in the project refers to LogFactory or the asset Attribute type.

A test should confirm three things. First, Artifact's type initialises without error. Second, getName and getIdAttribute return the element's values, and getIdAttribute creates an empty id when there is none. Third, clear() puts every attribute back to its initial value. The logging test configures Logger through a log.properties file. It checks that records below WARNING are left out, that output rotates to log_1.log, and that the last severe record is written.